When an anotaAI integration record is loaded in the integrations maintenance form, its URL, store ID and token appear in the JDyC fields and the JDyC tab opens. They should show in the anotaAI tab instead, so users can see and edit the anotaAI settings where they expect them.

In the branch for lkpTipoIntegracao equal to "anotaAI", the code was copied from the JDyC branch, as its comment says. It still writes Url, Empresa and Chave from the Integracoes entity into edtUrlJDyC, edtKeyJDyC and edtTokenJDyC, and it selects tabJDyC. So an anotaAI record fills the wrong controls and shows the wrong page. I'll point the branch at the anotaAI controls instead: edtUrlanotaAI, edtIDLojaanotaAI (which takes Empresa, the store ID) and edtTokenanotaAI, and select tabanotaAI. The lines that hide tabReinventt, tabiFood and tabZalneren stay as they are.

The anotaAI tab and its editors probably need to exist in the designer file. I also need to check the save path, so that anotaAI values are read back from these same controls and not from the JDyC ones. Otherwise edits made in the new tab would be lost. A test should load an anotaAI record, then check that the three anotaAI editors show Url, Empresa and Chave, that the anotaAI tab is selected, and that the JDyC fields stay empty.